After an individual event is saved in the event dialog, every participant gets the event added to their in-memory event list, including officiants and witnesses. Only the people the event actually belongs to should receive it, matching what reloading from storage produces, so displayed events stay consistent.

Right now, after saving, the loop over DialogObject.Participants adds the event to each participant's Events dictionary as long as the participant is not Individual.UnknownIndividual and does not already hold the key. Participants also include officiants and witnesses, so they end up carrying the event in memory. When their events are loaded from storage, the loading probably finds only events they are active participants in. The in-memory state then differs from the reloaded state until a refresh.

I will add a DialogObject.IsActiveParticipant(participant) check to the existing condition. That reuses the event's own notion of who it belongs to, instead of repeating role logic here. I still need to confirm that IsActiveParticipant matches the selection the loading uses. A test should save an event that has a principal plus a witness and an officiant. It should confirm that only the principal's Events gains the entry, and that a second save does not duplicate it.